The delete-receipt form and many sibling forms declare their database connection without ever creating it up front, so a code path that reaches the database before it is assigned can fail with a null reference. Each form should have a usable connection from construction.

Today zDelRicevutaFiscale declares objConnection as a bare MySqlConnection field. It stays Nothing until some method assigns it, probably a Load handler or a helper that builds the string from Principale's text boxes. Any handler that runs earlier, or that skips that step, will probably dereference Nothing. I will create the connection in the field declaration itself. The string is built from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword with Connect Timeout=30, the same pattern I am applying to zInsFattura, zModDDT, zVisualOrdinazione and the other forms. I prefer this to adding null checks at every use.

One catch is that the field initializer reads those text boxes when the form is constructed. Settings changed in Principale afterwards will not reach an already-created form. Any existing reassignment elsewhere in the file still needs a look, either to confirm it stays consistent or to remove it as redundant. zModFatturaR's objConnectionbis keeps the bare declaration. A test should open each form fresh and use the connection without a null reference.